The hook stubs for BackwardsCompability.SpawnerMap and its nested Region class declare some parameters as plain `SlugcatStats.Name`. Because these declarations live inside namespace `On`, that name can resolve to something in `On` rather than the game's own slugcat name type. The result is a build failure or delegates whose signatures no longer match the methods they hook. The SpawnerMap constructor and the SpawnerCharacterMatch, FeedOldSpawner and FeedNewSpawner hooks should take the game's `SlugcatStats.Name` without ambiguity, so that mods hooking them compile and attach to the right methods.

Inside `namespace On`, the orig_ and hook_ delegate pairs for `SpawnerMap`'s constructor and for `Region`'s SpawnerCharacterMatch, FeedOldSpawner and FeedNewSpawner write their slugcat parameter as bare `SlugcatStats.Name`. Every other game type in these signatures is already written with `global::`, including the `self` parameters `global::BackwardsCompability.SpawnerMap` and `global::BackwardsCompability.SpawnerMap.Region`. The slugcat parameter is the one game type that depends on ordinary name lookup.

In C#, lookup starts in the innermost enclosing namespace and then moves outward. Inside `On`, `SlugcatStats` is probably found first as the hook wrapper class `On.SlugcatStats`, which most likely exists because the game type gets its own hooks. Then `.Name` either fails to resolve or lands on a nested member of the wrapper. Either way the delegate does not describe the real method. The same pattern appears nearby: `typeof(Room)` and `typeof(RoomPalette)` in the TileVisualizer lookups, and `ControlSetup.Preset` in the InputPackage constructor delegates. So this is a general shadowing problem, and this file is one instance of it.

One alternative is a `using` alias at the top of the file, but an alias covers only the names I remember to alias, and it still relies on lookup order. Another is renaming or moving the wrappers, which would break every mod that subscribes through `On.SlugcatStats`. Writing `global::SlugcatStats.Name` is what the rest of this file already does for `self`. It is unambiguous whatever wrappers exist in `On`, and it changes nothing about the delegate's runtime signature. It only makes the compiler pick the type that was always intended.

Each affected method has two declarations, and both need the fix. If orig_ and hook_ disagree, the hook delegate's first parameter no longer matches the orig type a caller passes in. The `self` parameters already resolve correctly and stay as they are. The int version parameters and string parameters need nothing, since `int` and `string` are keywords and cannot be shadowed. Delegates such as orig_TranslateSpawnerNumber and orig_FeedOldLineage, which have no `SlugcatStats` parameter, are also unaffected.

Outside this file, other hook sources probably contain the same bare references. I still need to scan the rest of namespace `On` for unqualified game types used inside wrapper classes, including inside `typeof(...)` calls passed to `GetMethod` and `GetConstructor`. A wrong type there silently returns null instead of failing to compile, which makes it the more dangerous case. I also want to check whether any duplicate wrapper class for a game type is what creates the shadowing in the first place.

The first test is that the assembly builds. Beyond that, for each of the four delegate pairs, a reflection check should confirm that the slugcat parameter's type is `typeof(global::SlugcatStats.Name)` and that the parameter lists of orig_ and hook_ agree after the leading `orig`. A runtime check should then attach a hook to the SpawnerMap constructor and to one Region method, and confirm that the method lookup is not null and that the hook runs when the game calls the method.